The image asset type is still called by an unreadable name, RmP, in this wrapper and everywhere else it appears, which makes code that handles images hard to read and review. It should carry a descriptive, consistent name across the codebase so its purpose is clear at each use.

In this wrapper, the code walks the reference diagram objects and builds a path of ids. It resolves text, image and view from the overrides, with image and view taken from the first matching override. The image starts as the type's default value and is replaced only while it still equals that default. As the comment says, the first matching override fixes the image even if its value is default or empty. The only problem is that the type is named RmP, which says nothing. I am renaming it to ImageAsset project-wide, so this file has to follow: the local declaration and the default comparison both name the type.

This is purely a type rename. The default-value sentinel and the first-match override logic stay as they are. The other files that use the type, such as NamedState, RuleGroup, the link drag fields and the SetImageActionModel signatures, need the same update, or the build breaks. Because nothing changes in behaviour, the test that matters is that everything compiles and the existing override-resolution behaviour is unchanged.